Several small methods around shipments, path clipping and tutorials hold redundant code. Some store a result in a temporary only to return it on the next line. `ShipmentManager` also casts `_shipmentPool.Active` with `as List<Shipment>` before using it, even though another method in the same class calls `Find` on it directly. I want these tidied so they read plainly, without changing what any of them return or save.

In `ShipmentManager`, `SaveState` and `GetShipment` both cast `_shipmentPool.Active` with `as List<Shipment>`. `FindShipmentForVehicle` calls `_shipmentPool.Active.Find` with no cast, so `Active` probably already exposes a list type and the casts add nothing. They also carry a hidden risk: if the type ever stopped matching, `as` would quietly give null, and the later `Find` or `SetList` call would fail with no clear cause. Dropping the cast gives the same object when the types match and moves any mismatch to compile time. I still need to confirm the declared type of `Active` and that `SetList` accepts it without the cast. `GetDeliveryTime`, `GetShipment` and `FindShipmentForVehicle` each assign to a local and then return it, so I return the expression directly. The same pattern appears in `PathClipper`'s return of `Handy.IntPathsToPaths`, `TutorialOverlay.FindElement` and `TutorialItem.GetCharacter`. I change those the same way.

I am not changing any logic. The lambdas, the float cast on the upgrade result and the "looked up on every access" behaviour all stay as they are. Tests only need to pin down equivalence. `GetShipment` and `FindShipmentForVehicle` should still return the matching shipment, or null when none matches. Saved state should still include every active pooled shipment, including ones not yet started.